The configuration loader in AlphaConfiguration is hard to follow because of how its locals are named. Two booleans called flag1 and flag2 track whether the config file was found and whether the web path should be used. A one-use local with a misleading name holds the first data-access node. Anyone tracing why a config file was or was not picked up has to work out what each flag means. I want this block to read plainly, with exactly the same loading behaviour.

The loader builds a fresh AlphaConfiguration and first checks whether ConfigFilePath exists under the current working directory. If it does not, and an HttpContext is present, it checks the web-mapped path instead and marks the instance as web. flag1 carries "the file was found" and flag2 carries "load from the web path". The document is then loaded from whichever path flag2 selects, and the settings are read by position from the first child of the document element. The very first value goes through a local called DataAccessProvidersConfig, while its neighbours are read inline through ChildNodes[1] and ChildNodes[2].

This is a pure rename and tidy-up. flag1 becomes configFound, declared where it is first assigned from File.Exists. flag2 becomes useWebPath. I am not restructuring the branching, for example by folding the web check into a single path variable. That would be cleaner, but it would change which path gets loaded in edge cases, such as when both files are missing. I want zero behavioural risk here.

I also drop the DataAccessProvidersConfig local and read FirstChild.FirstChild.InnerText inline, so ConnectionString matches the style of the lines below it. The positional-reading comment stays accurate. The else branch still explicitly sets useWebPath to false. That is redundant but harmless, and I keep it so the rename stays mechanical. No other code references these locals, so nothing outside the method has to change.

A test should pin three cases and check both IsWeb and the loaded ConnectionString, DBProvider and DBProviderAssembly values:
- the working-directory file is present;
- it is absent with an HttpContext;
- it is absent without one.